When an old-format installation is converted, a system that config.xml lists but Data.xml does not comes through with no text. The product combo box then shows an empty or broken entry for it. Users need every converted product to appear under a recognizable name.

Two other problems show up around startup. The check for the new configuration format fails with an exception when the QPUpdate_Home environment variable is not set, when it should simply report that no configuration exists. XML validation leaves its readers open when validation fails.

The form fills cmbMajorSys straight from each SystemInfos entry's BaseInfo.Text. The conversion from the old config only sets a text, and now an icon, for systems that appear in Data.xml. A system present only in config.xml therefore probably reaches the form with a null Text, and adding that to the combo box gives a blank or failing item. The fix is to fall back to SystemName when Text is null. That name is always present, because it is the same value stored just afterwards into majorSysInfo[i].majorSysName. I only check for null, not for an empty string, since an empty text is something someone actually wrote.

In the format check, the code reads QPUpdate_Home and at once calls EndsWith on it, which throws NullReferenceException when the variable is missing. With no home there is no configuration of either format, so returning isNewFormat, which is still false at that point, is the honest answer. That is better than letting the exception bubble up. The caller then takes its existing path for the case of no new-format configuration, which I should confirm is what it expects.

In validation, the handler throws on the first event, so the read loop exits by exception and the Close calls never run. The file stays locked. Wrapping the loop in try/finally closes vreader and xmlReader on both paths, matching the finally blocks going into the serializers elsewhere.

Tests should convert a config with one listed and one unlisted system. They should check that both end up in EUSCInfo.xml, and that the form can be built from the result and shows the unlisted one by its system name.